The geometry calculator gives wrong answers in two places. For the regular dodecagon, the circumscribed and inscribed circle radii are swapped. For the spherical segment (case 32), the volume is wrong whenever the second radius is not 1. Users need correct values from both formulas.

In the dodecagon case (13), `strsum2` sits under the label "R, Circum. Circle =" but uses 1.866 × side. `strsum3` sits under "r, inscribed Circle =" but uses 1.9318 × side. For a regular dodecagon with side a, R = a / (2 sin 15°) ≈ 1.93185a and r = a / (2 tan 15°) ≈ 1.86603a, so the two constants are swapped. The circumradius must be the larger of the two. I keep the labels and put each constant on the line that matches its label, at a little more precision. The area term, 11.1962a², is already right.

In case 32 the volume should be πh/6 · (3a² + 3b² + h²), with q0 = a, q1 = b and q2 = h. The code multiplies 3 by q1 instead of squaring it first. The `- -` pattern is only double negation, so it adds correctly and I leave it alone. The fix is to square q1. `strsum2`, the surface formula, stays as it is.

Tests should check:
- dodecagon with side 1 gives R ≈ 1.93185 and r ≈ 1.86603;
- a case-32 input with b ≠ 1, for example a = 3, b = 2, h = 1, gives π/6 · (27 + 12 + 1).